Messages I send show up as if they came from someone else. In my own pending and sent message list they render on the wrong side and with the wrong ownership. A message I compose should always be marked as mine, whichever conversation it goes to.

In two places the code builds the outgoing message object before handing it to MessageReceiveController and then sending it. There, message_is_from_self is derived from an unrelated comparison. One spot compares the message's tag, cast to string, against Config.login_user_id. The other checks whether SelectedConversation.id equals Config.login_user_id. Both are true only in odd cases, such as the tag happening to hold the user id or chatting with myself. So nearly every message I send is flagged as not from me. The sender profile in both spots is already Config.login_user, so the flag plainly contradicts the rest of the object.

These messages are always authored by the logged-in user, so the honest value is a constant true in both spots. I won't look for some other field to compare against. Any comparison just reintroduces the chance of being wrong.

I should still check how server echoes or received copies set this flag. They probably go through a different path that I'm not changing. A test should send to a group, to another user and to my own id, and in every case assert that the pending entry has message_is_from_self set to true.